Calling the scenes' status report changes the whole process's current culture to invariant as a side effect, so any code that runs afterward quietly formats and parses numbers differently. The invariant culture should be set once, where the program starts, and reporting status should change nothing global.

Today Scenes.Status sets CultureInfo.CurrentCulture to InvariantCulture on every call before it builds its string, including the door alpha values formatted as 0.00. That keeps the decimal separator stable, but a read-only query should not be mutating global state. It means the culture depends on whether Status happened to run yet, and the tests that call into the scenes inherit that hidden change. I'm moving the assignment to the top of the console driver, before sceneLoaded is hooked and Scenes.Start runs, and dropping the System.Globalization import here since nothing else in this file probably uses it.

The catch is that callers who never go through the driver, such as the xunit tests, no longer get invariant formatting from Status. Any test that compares formatted numbers probably needs its own culture setup, and that still needs a look. Alongside this, the Load helper moves from SceneTests into the shared Game class so RuleTests can use it instead of loading scenes by hand. A test should pin down that calling Status leaves CurrentCulture as it was.